The private helper in the memory editor form that selects a grid cell by row and column is called Select. That name is easy to confuse with other Select methods, such as the form's own inherited Select or LINQ's Select. The table-change helper also returns a success flag that nobody seems to use. The code should be renamed and simplified so it reads clearly, with no change in behaviour.

Today Change copies the selected table's rows and applies the caller's edit. If the table index is below 2 and channel 1's RX frequency ends up empty, it shows ShowEntryCH0ErrMsg and returns false. Otherwise it saves undo state, writes the table, selects a cell through Select(row, col) and returns true. The find routine also calls Select(row, owner.FinedCol) when it gets a match. The name Select is a problem in a form class, which probably inherits parameterless and protected Select overloads from Control. A reader has to stop and work out which one is meant, and LINQ's Select adds more noise. I'll rename the method to SelectCell, which says exactly what it does, and update both call sites.

I believe the bool from Change is never checked, so I'll make it void and use a plain return on the error path. Before I do, I need to search every caller of Change. If any caller branches on the result, it would stop compiling, and in that case I'd keep the flag. Nothing else should change: the empty-channel guard, the undo save, the table write and the column kept from CurrentCell all stay as they are. A quick manual check should cover both paths. An edit that would blank channel 1 still shows the message and leaves the table alone. A find still moves the current cell to the matching row.